Several helpers in the unsafe common utilities create cryptographic provider objects and never dispose them. This covers the random strong password generator, the hashing routine that uses a `sha` instance, and the RSA encryption helper. These objects hold unmanaged handles, so each call leaks resources until finalization. Each helper should release its provider deterministically, including when an exception occurs. The zeroing of sensitive buffers and the existing return and exception behaviour must stay as they are.

Today `GenerateRandomStrongPassword` creates an `RNGCryptoServiceProvider` and never disposes it; its own comment says so. The hashing method allocates a `sha` object whose cleanup delegate clears `inputBytes`, `computeHashBytes` and `base64Chars` and frees `pstr`, but it leaves `sha` alone. The RSA helper creates an `RSACryptoServiceProvider` inside the work delegate, imports `publicKey`, encrypts with OAEP, and also drops it. All three rely on the finalizer to release native handles. Callers producing many passwords or encryptions therefore hold handles longer than needed.

The first two methods already use a work-delegate/cleanup-delegate pattern. The provider is created before or outside the work delegate, so I dispose it in the existing cleanup delegate, next to the `Array.Clear` calls. It then gets released whether the work succeeds or throws, assuming the cleanup delegate runs unconditionally, which the existing comments imply. In the RSA case the provider is created inside the work delegate, so a `using` block there is the narrowest scope. It disposes the provider right after `Encrypt`, even if `Encrypt` throws, and the outer cleanup still zeros `bytes` and the unmanaged copy. One thing to check is that `sha` is always non-null by the time cleanup runs. If its construction could fail or come after a throwing step, the cleanup would need a null guard.

A test should run each helper many times and confirm the results are unchanged: the password's length and contents, and RSA output that decrypts correctly with the matching private key. It should also force `Encrypt` to throw, for example with invalid key parameters, and check that the exception still propagates.